Zombies should reach the house's slots the same way they do now, and shots should still land on each zombie's head and body parts. The scene setup should give each zombie only the parts the game's scripts expect, and should still make the feet register when they meet a slot.

Right now each zombie root gets a kinematic Rigidbody, and the small box at its feet sits on layer 2 so raycasts pass through it to the "aims" parts. Each slot is a plain trigger BoxCollider with no body. Trigger contacts need a Rigidbody on at least one side, and today that body is on the zombie. A body on the zombie root probably does more than that, though. It turns the head and body colliders into parts of one compound body, so a raycast's hit.transform and trigger callbacks may report the untagged root instead of the tagged part. The zombie scripts probably don't expect that.

So I'll drop the Rigidbody from the zombies and put a kinematic one on each slot, next to its trigger collider. The slots never move, so a kinematic body on them costs nothing, and the contact with the zombie's feet box still needs a body on one side. The header comment also calls the feet box a trigger. In the zombie setup I'm looking at, isTrigger is not set on it, so I'll reword that comment. A test should pin down two things: a walking zombie's feet still reach a slot and set off whatever the slot handles, and a shot at a zombie's head or body still hits the tagged part.